This data-access class has accumulated clumsy code that makes it harder to read and review, though it works. There are doubled parentheses and a stray extra semicolon in the totals loop. A string-returning helper names its result as if it were an integer. A status check wraps a simple comparison in two nested conditionals. One assignment converts a value to text when it is probably already text. A delete statement is passed through string formatting with no arguments. I want these cleaned up so the code reads plainly, with no change at all in what any of these methods return or execute.

Each spot I'm touching already computes the right thing. The goal is to make that obvious. In the loop that sums WNetto, WBrutto, RNetto and RBrutto, two calls to CTools.GetDecimal have an extra pair of parentheses around the ToString() result, and one line ends in ";;". Dropping both changes nothing. In GetRecordStr the local is called iRes, but it holds a string. Renaming it to sRes matches what it holds, and it still starts as "" and is set from rdr.GetValue(0) when a row exists. The status check assigns b through 1 == (x == 0 ? 1 : 0) ? true : false. Worked through, that is just int.Parse(rdr[0].ToString()) == 0, so I write it that way. The comment above it still describes the logic correctly, and a parse failure still goes to whatever handler surrounds it, as before.

The lPozycja assignment calls ToString() on cenaPozycjaZst, while its neighbours convert numeric totals. For the plain assignment into what is probably a string array to compile, cenaPozycjaZst must already be a string. I should confirm its declaration before relying on that. If it turns out not to be a string, the call has to stay.

For ExecuteSql, string.Format with the literal "DELETE Roz" and an empty object array returns the same literal, because the text has no placeholders. Passing the string straight in sends the same SQL without the pointless formatting step. I considered tidying other style issues nearby, such as the shared rdr field and the empty catch in GetRecordStr. Those affect behaviour and belong in a separate change. Nothing outside these methods needs updating.

Since the behaviour is meant to be identical, tests should pin it down: GetRecordStr returns the first column of the first row, or "" when there is no row. The status check is true only when the value is 0. The document totals and lPozycja values come out the same as before, and the Roz table is emptied before rebuilding.